When the server refuses an event buff request, for example because of the cooldown, the unpacked answer still reports a ResultCode of zero. The lobby therefore treats the answer as a success and never shows the failure message. A failed answer should keep its real result code so the player sees why the request failed.

Right now PROTOUnmarshall calls Clear() and then returns early when getResultCode() is not SUCCESS. It only copies m_PayLoad.resultCode into m_ResultCode after that check, so on any failure the stored ResultCode stays at zero. The comment even says so and tells callers to use getResultCode(). The lobby handler probably reads ResultCode and only shows PacketResultMessageTable.Msg(answer) when it is non-zero, so a failure like FAILURE_COOLTIME looks like success. I could instead change the lobby to call getResultCode(), but any other reader of ResultCode would have the same blind spot.

So I'll assign m_ResultCode from the payload right after Clear(), before the early return, and keep the early return so BuffIndex stays zero on failure. The comments need updating to match. A test should feed a FAILURE_COOLTIME payload through the packet manager. It should check that ResultCode equals that code and that Msg returns the "GetEventBuff.FAILURE_COOLTIME" text. Afterwards it should reset the shared packet's payload resultCode and ResultCode so other tests aren't affected.